Instrument lookups in the charting code match on an unclear member called `Ny`. It should be `Name`, so readers can tell that symbols are matched by the instrument's name. Applying an item to a tab and the exact-match lookup must behave exactly as before.

Today both lookups take the catalog's `SyncRoot` lock and scan `itemCatalog.SortedInstruments` for an element whose `Ny` equals the requested symbol. The first lookup falls back to `itemCatalog.Find(cv)` when there is no exact match. The second lookup returns null. `Ny` says nothing about what it holds, and the comments repeat that unclear name. I am renaming the instrument member to `Name` and updating both predicates and their comments. The locking, the exact-equality comparison, the `Find` fallback and the no-fallback behaviour of the second lookup all stay untouched.

The member is declared on the instrument type, so the rename has to go there as well. Every other reader of `Ny` across the project also needs updating, and I still need to search for those. If anything binds to the old name by string, such as serialization, data binding or reflection, it needs a check too. A test should show that an exact name match still wins over `Find` in the tab path, and that the exact-only lookup still returns null for a symbol that does not match.